Portal addresses that already start with "https://" or already end in "/index.php" get mangled. The client prepends "http://" or appends a second "/index.php", so logging in with a full portal URL fails. Addresses given in full should be used as they are, and bare host:port addresses should still work.

FormatPortalAddress prepends "http://" whenever the address does not start with "http://", compared case-insensitively under en-US culture. An "https://" address therefore becomes "http://https://…". Later, for non-file URIs, it trims trailing slashes and always appends "/index.php", so "http://host:port/index.php" turns into ".../index.php/index.php". The file branch already checks EndsWith("/index.php") before appending. I want the web branch to make the same check, so both branches treat an address that already names the script the same way. For the scheme, I add a second case-insensitive StartsWith for "https://" rather than parsing the URI first. The Uri construction probably depends on a scheme already being present. Trailing slashes are still trimmed before the suffix check, so "…/index.php/" is also left alone.

A test should log in with both a bare "127.0.0.1:port" and "http://127.0.0.1:port/index.php". It should check that WebAddress comes out as "http://127.0.0.1:port/index.php" and is not doubled.